Dropping something onto the sidebar that contains no fetchable image, such as a plain text file, still sets the download icon on the status bar and adds one to the pending-drop counter. Nothing is fetched, so nothing ever takes that drop back off. The status bar then looks busy forever. A drop that adds nothing should leave the icon and counter as they were.

Right now SideBar_DragDrop sets toolStripStatusLabel1.Image to the DOWNLOAD_00 resource and increments the int boxed in toolStripStatusLabel1.Tag as soon as a drop arrives. That happens before it even looks at the dropped items. Only afterwards does it build the queue of thumbs, and it starts a WebImages.getWebImage thread only when queue.Count > 0. The fetching thread is presumably what decrements the counter and clears the icon when it ends. That undo code lives elsewhere and I still need to confirm it. So a drop that yields an empty queue bumps the count with no thread to balance it, and the icon stays stuck.

Rather than adding a compensating decrement in an else branch, I'll move the icon and the increment inside the queue.Count > 0 block, right before the thread starts. That way every increment is paired one-to-one with a thread that takes it off. Mixed drops still count once, because one thread handles the whole queue. I'll reword the constructor comment where Tag is seeded with 0, since the counter now counts only the drops it fetches. A test should drop a lone text file after images are loaded. It should check that the names are unchanged, that Tag returns to 0, and that Image is null.